The match-result background service contains a field and locals whose names are confusing or misspelled. The web service helper field repeats "WebService" in its name. The timestamp local is spelled "currenTime". The loop variable over match IDs is called "apiCall", although it holds a match ID, not a call. The same kind of sloppy naming also appears in other Play4TheGAME services and activities. I want the names to say clearly what each value is, so the result-polling code is easier to read and maintain. Behaviour must stay exactly as it is.

Right now MatchResultService builds a MatchResultsWebService into a field called _MatchResultsWebServiceWebServiceHelper. It stamps the current UTC time into currenTime. It then collects the IDs of matches that come after the last match with a result and have already started. For each of them, held in a loop variable named apiCall, it asks the helper for the result and updates the match status when something comes back. None of this is wrong, but the names mislead. apiCall in particular makes the reader think the loop iterates over requests rather than match IDs.

I am only renaming, to _MatchResultsWebServiceHelper, currentTime and matchId. The private field is used only inside this class, so only its assignment and its one call site need to follow. The lambda that filters on Start < currenTime and the two uses of the loop variable need updating too. I leave the logic alone on purpose. The condition checks nextMatchIdsToGetResult.Count before the null check, and the lambda repeats lastMatchResultId != null. Both are odd, but tidying them would be a behavioural edit, not a rename, and it belongs in separate work.

The same cleanup runs through sibling files: the duplicate polling block in another class gets currentTime, and the notification handlers get clearer names for their web clients, responses, _Title and _Matches. Since this is purely renaming, the check is that the project still compiles. Existing behaviour should match: results are fetched for the same match IDs and statuses updated with the same WinningTeam values.